VisibilityOptions.Equals can alter the object it is comparing against. When that object's shown-state opacity is stored as 0, reading it through the property turns it into 1 before the comparison. Equality checks should not change either object, and results should reflect the stored values.

Right now Equals in VisibilityOptions compares HiddenStateOpacity and Visibility through their properties. It compares shown opacity by reading visOpt.ShownStateOpacity. The existing comment admits that this getter may rewrite a stored 0 to 1 on the other instance before the comparison runs. So calling Equals mutates its argument. An object whose raw _shownStateOpacity is 0 gets compared as if it held 1 against this instance's raw field. The outcome can also depend on whether the getter has already been called on either object.

The fix is to read visOpt._shownStateOpacity directly. That works because Equals is inside the same class, and it matches the way the local side already uses the raw _shownStateOpacity. I will leave HiddenStateOpacity and Visibility going through their properties, since the comment only names the shown opacity getter. GetHashCode may also read ShownStateOpacity, so it needs a look to stay consistent with Equals. A test should build one instance with shown opacity 0, call Equals against it, and check that its raw field is still 0. It should also confirm that two instances holding 0 compare equal while one holding 0 and one holding 1 do not.